The document-moving code compares the document flag against bare numbers (0 for documents not yet moved, 98 for moved ones) and reads and writes configuration rows using literal key strings such as "ManageFolder" and "IsMoved". It also has small untidy spots: a misspelled local name, a redundant `== true`, a file path built twice, and the MAC address fetched a second time in the same routine. The flag meanings and key names should come from the project's existing shared definitions so they cannot drift. Behaviour and stored data must stay exactly as they are.

Today `scanFileFromDB` loads the rows to move by filtering `UserDocuments` on `Flag == 0` and the current machine's MAC address. After a move, the update routine queries again for `Flag == 0` on that machine. It rewrites `DocPath` for the moved rows and sets `Flag = 98L`. It then saves two `SystemConfiguration` rows, keyed by the literals "ManageFolder" and "IsMoved". The numbers and strings carry meaning that only the nearby comments explain. If another part of the project uses its own definitions for the same values and they ever differ, rows would be missed or picked up twice.

The project already has a `DocFlagEnums` type and a `Common` class holding key names. I plan to replace 0 with `DocFlagEnums.New`, 98 with `DocFlagEnums.Moved`, and the two literals with `Common.ManageFolder` and `Common.MoveKey`. Before I rely on this, I need to confirm that `New` really is 0, `Moved` is 98, `ManageFolder` is "ManageFolder" and `MoveKey` is "IsMoved". Existing databases already hold those values, so any mismatch would change behaviour silently instead of just tidying code. The `conf` lookup just above the insert probably uses a "ManageFolder" literal too. I should check it and use the same constant there, so the lookup and the insert cannot disagree.

In the query I cast the enum to `long` rather than comparing it directly. The context uses `AddObject`, which suggests an older Entity Framework, and that version probably cannot translate enum comparisons. The cast on a constant should be evaluated into a plain parameter, so the SQL stays as it is now. The `Flag` column is a long, so the cast also keeps the types matching. With the explicit type gone from the ToList and FirstOrDefault calls, the type is inferred and stays the same.

The other edits are local. `fistMoved` becomes `firstMoved`. `successDelete == true` becomes `successDelete`. In `deleteOringinalFile`, the path is already computed for the `File.Exists` check, so I pass that same `path` to `DeleteAPI.Delete` instead of combining it again. In the update routine I drop the second `Utilities.GetMacAddress()` call and the `macCode` local, and use `macAddress` instead. That only works if a `macAddress` variable is already in scope earlier in that method. I need to check this, and also check that it holds the same value, because the whole point is that the scan and the update filter on the same machine. Calling the function once also rules out the two calls returning different adapters.

I leave the comments about Flag 0 and Flag 98 as they are. They still describe the stored values correctly, and now they line up with the named members. The Chinese status messages and the "1" value written for the moved marker stay untouched. The method names are also outside the scope of this cleanup, even though `deleteOringinalFile` is misspelled.

A test should pin down behaviour that must not change. Rows with flag 0 for the current MAC address are returned by the scan, and rows with other flags or other machines are not. After a move, the affected rows end up with flag 98 and the updated `DocPath` ending in the directory separator. The configuration table contains rows with exactly the keys "ManageFolder" and "IsMoved", with "1" under the latter, whether or not those rows existed before. A check that the enum and constant values equal the old literals would catch any drift directly.